The scene setup still attaches the AVPro movie capture component to the splash reference manager's movie object. Movie capture is being dropped from the project, so this setup should stop depending on it and the project should build and run without the capture package.

The static Scene class runs a series of Add and Child calls that put components onto known objects. One of them adds RenderHeads.Media.AVProMovieCapture.CaptureBase to ReferenceManagerSplash.Instance.movieBase. With movie capture going away, that call ties this file to a type from a package that is probably being taken out. Once the package is gone the file stops compiling. Even if it stays, the call would still put an unused component on the object. I'm deleting the call outright rather than guarding it behind a define. A define would keep dead code alive for a feature nobody uses now.

The other registrations, like TweenColor, the browser and the vignette effect, keep their order and stay untouched. Other things still need checking: whether movieBase is used anywhere else in ReferenceManagerSplash or in scenes, and whether other scripts reference CaptureBase. If nothing uses movieBase, it should go too. A test should confirm that Scene setup runs cleanly and that no capture component ends up on the movie object.